The byte-buffer helpers in MiscLib.BinaryBuffer carry small bits of noise. There is a redundant cast on Convert.ToByte, a needless ToString() on a string, and throwaway locals in the array compare loop. I want them tidied so the code reads cleanly without changing behaviour.

The hex-string-to-bytes helper strips spaces and parses each two-character chunk with Convert.ToByte(..., 16). It then casts the result to byte, even though Convert.ToByte already returns a byte. ByteArrayToHexString builds a string s and returns s.ToString().ToUpper(), and that ToString() on a string does nothing. ByteArrayCompare copies a1[i] and a2[i] into byte1 and byte2 only to compare them once. None of this is wrong. It is clutter, and it is part of a wider readability pass that also renames unclear locals elsewhere.

I keep each edit purely cosmetic. I drop the cast, drop the extra ToString(), and compare a1[i] != a2[i] directly. I am deliberately not rewriting the string concatenation or the loop logic, because that would change more than intended. Existing tests, if any, should still pass unchanged. A test would pin down that the hex round-trip gives uppercase space-separated output, and that the compare returns false at the first differing byte.